The custom controls built on AbsoluteLayout, including the toggle control, set child bounds with unqualified SetLayoutBounds calls that probably no longer resolve cleanly after the move to the newer layout API. These calls need to build and place children exactly as before.

In SetupToggleControl the control adds submitFrameBox. It places submitSlider at (4, 2) with AutoSize width and height. On iOS only, it also places tapBoxView at the same spot so that a tap turns into a flip. Both calls use the bare SetLayoutBounds name from inside the AbsoluteLayout subclass. That layout probably has both an instance overload taking IView and a static one taking BindableObject. A view fits both, so the bare call is probably ambiguous or binds to the overload I don't want.

The fix that breaks least is to name the static AbsoluteLayout.SetLayoutBounds. The same rewrite is needed in every other AbsoluteLayout subclass: the logo, boolean field, allocation select, shadow frame box and transfer progress controls, and the result page. The rectangles and the iOS condition stay as they are. A test should check that submitSlider, and tapBoxView on iOS only, end up with bounds (4, 2, AutoSize, AutoSize).